When an account is linked with an empty address and a malformed or unrecoverable signature, the app still reports "account successfully verified!" and fills a slot. A failed signature recovery should never count as a match, whatever address is provided.

The verification step recovers an address from the signature and compares it, case-insensitively, with providedAddress. Any exception, or a null result from recovery, collapses hashFromSig to "". The comment assumes "" can never equal a non-empty address. But nothing ensures providedAddress is non-empty. With an empty providedAddress, "" equals "", so a broken signature falls into the success branch and goes on to fill a slot.

I could reject an empty providedAddress up front. Guarding on hashFromSig itself is tighter, though, because "" is the sentinel for failed recovery. Requiring hashFromSig != "" before comparing means no failure path can ever match, whatever the caller passes. I'll reword the comment to match. A test should pin down that an empty address with a garbage signature gives the mismatch error, and that a valid signature with mixed-case addresses still verifies.